When a dialog or some other form sits on top of another form, a tap can land on a touch area that the form underneath drew. That tap is then handed to the top form as if it had touched its own button. Drags are mixed up the same way: a scroll gesture can fire a button, and a plain tap can fall into a scroll area. Touch dispatch should consider only the areas that the current (top) form registered. Drags should reach only drag areas, and taps only non-drag areas, so that button and list behaviour becomes predictable.

DispatchTouch walks the graphics' drawn_ list from the end and stops at the first TouchArea that contains the point. It then sends the event to FormManager.OnTouchEvent and, when the current form is a MyFormBase, to OnTouch with that area's id. Nothing records which form registered an area. Every form that draws in a frame puts its areas into the same list, so a button drawn by the form underneath still matches when nothing above it covers that spot. The top form then receives an id that belongs to someone else. A drag event (non-zero moveY_) goes through exactly the same path, so it can also trigger OnTouch on a button.

To fix this, each area records its owner when AddTouch runs. I'll take the owner from FormManager's GetDrawingForm, which probably identifies the form whose draw is in progress. That needs checking: if it returns something unexpected, every area will miss. In DispatchTouch I look up the current form once and skip any area whose form_ differs. I could decide ownership by drawing order, for example "areas after the top form began drawing", but the list has no such markers, so storing the owner on each area is simpler.

I treat an event as a drag when moveY_ is not zero, and I treat an area as a drag area when its TouchOption has a non-zero dragX_ or dragY_. An area with a null option counts as a tap area. A drag that lands in a drag area still calls OnTouchEvent, so list forms can add moveY_ to their scroll, but it does not call OnTouch. A horizontal-only move counts as a tap under this rule. That is acceptable for now because scrolling is vertical.

For tests, I'll push a plain FormBase on top of a form that has a button. A tap on that button should return -1, and after removing the top form the same tap should return the button's id. Tests that dispatch taps to SubForm dialogs should also keep working, for example notices closing and shop plus/minus changing counts. Any SubForm OnTouch handling relies on ids from its own areas.